When no services have been chosen for the watch yet, building the editable service groups empties the position's own service list. Services get lost from the underlying data as items are sorted into groups. Building the groups should leave the position's service list complete.

Right now, when HadChosenServiceList is null or empty, LHBaseServiceList is set to CurrentServiceList itself. Further down, items are removed from LHBaseServiceList as they are sorted into groups like SensorGroupList. Because both names point to the same object, those removals also shrink CurrentServiceList. The other branch has no such problem, because FindAll already returns a new list. So the trouble comes only from aliasing in the else branch.

The fix is to give the else branch its own shallow copy, new List<LHBaseService>(CurrentServiceList). That matches what FindAll gives the other branch. The LHBaseService items are still shared, which is fine since only list membership changes. I'll update the nearby comments to say it is a copy. A test should build the groups with a null chosen list and with an empty one, then check that CurrentServiceList keeps its original count and items. It should also check that the groups come out the same as before.